The preview lists (the elevator level list and the CD cutscene list) cannot show per-entry buttons. Every form component shares one empty set of show/hide/highlight/load methods. Each entry type needs to draw its own look and name. It also needs to respond when selected or locked, so the list is usable.

Right now GameFormComponent has five empty, non-virtual methods: hide, Hilight, LoadContent(object, object, object), show and Unhilight. A subclass like PreviewElevatorButton can only hide them with `new`. Then a call through a GameFormComponent reference, which is how PreviewForm holds entries in _componentList, still runs the empty base method. So nothing ever gets drawn or highlighted. The untyped LoadContent signature also keeps subclasses from declaring a matching, typed override.

I'll make all five virtual and give LoadContent real types: Scene, PhysicalWorld, ConnectManager. PreviewElevatorButton can then override LoadContent and show to build its four face sprites and attach its scene. CDPreveiwButton can chain to base and add the pulse for new cutscenes. I'm keeping the base bodies empty instead of making the class abstract, so components that don't care about highlighting need no extra code. Callers pass null for the world and connect manager, and overrides should tolerate that. Any existing subclass that hides these methods needs a look, to switch it to override. A test should build a button, call LoadContent and show through a GameFormComponent reference, and check that the subclass's behaviour runs.